The match scenes have no in-game menu. A player in a match cannot pause to reach the options, and cannot leave back to the main menu. Escape should open an escape screen with Resume, Options and Leave. Its Options should show the same options screen the main menu uses, so settings behave the same in both places.

Today BuildOptions is private to the main menu scene builder. It builds the OptionsPanel with its OptionsInputHolder, the PlayerPrefs-keyed OptionsButton rows, the screen rows with their apply button, and the way back. The match scenes hold only the PhotonServerHandler, so no options panel exists there. Copying that row setup into the match builder would let the two screens drift apart. The simpler route is to open BuildOptions up as internal and call it from the match scene with the new canvas and that scene's own MenuTransitions. The header comment then needs to say the screen serves both places.

Reusing it brings one risk. BuildOptions takes the menu's transitions for its back path, and in a match "main" is where Resume goes, not the escape panel. I probably need to check that GoToMain from options lands where Resume does there. A test should build a match scene and check that Escape opens the escape panel, that Options shows the same rows as the menu's screen, and that Back leads where Resume does.